The trip service is split across several partial files, and each one refers to the same injected dependencies by different names. The database factory is `dbFactory`, `factory` or `_factory`. The economy settings are `cat`, `economy`, `_economy` or `_options`. The logger is `log`, `logger` or `_logger`. In the cancel path, the contract options are even called `weather`. Reading or changing any method means first working out what each name points to. I want one consistent, accurate set of names across the whole service, with no change in behaviour.

In the cancel method, the code opens its context from `dbFactory` and reads penalties and cancel rules from `cat`. It gates the contract path on `weather != null` and passes `weather, cat, money` into `ContractTrips.Cancelled`. It falls back to `operatorOptions ?? new()` for the subcharter release and logs through `log`. The lapse sweep does the same work through `factory`, `economy`, `contracts`, `standings` and `logger`. The accept paths use `_factory`, `_pricing`/`_pilot`, `_books` and `_logger`. These are probably a mix of captured constructor parameters and fields that have grown apart file by file. The worst case is `weather`: the comment above it claims the contract path "needs weather", which misleads anyone who reads it.

I want one private field per dependency, named for what it is. That means `_saves` for the context factory, `_money` for the economy and penalty settings, `_contractRules`, `_operators` and `_log`. Every partial file then uses those names. I won't add local aliases per file, because that keeps the confusion alive. I'll also rewrite the comment so it says the contract path needs the contract options.

The fifth argument to `Cancelled` was `money`, and I'm mapping it to `_reputation`. The lapse sweep maps `standings` to `_relations` instead, so I need to confirm against the constructor which dependency each of those really is. The logic itself stays as it is. The `?? new()` fallback stays, the null check still routes contract trips without options to `TripRules.Cancel`, and the single `SaveChangesAsync` stays. The constructor has to declare and assign every renamed field. Tests should pin down that a booked contract trip still settles through the contract path, that a plain trip is booked by `BookAsync`, that a linked subcharter is released, and that an already cancelled trip is not found.